Every data-access call that runs a stored procedure through SqlHelper.ExecuteDataset hard-codes a 300-second command timeout. That value is repeated across many data classes, including the cosigner list and the signer lookup here. Tuning it means editing every call site. The timeout should be defined once and shared so it stays consistent across all these calls.

In this class, two calls each pass the literal 300 as the last argument to SqlHelper.ExecuteDataset: the cosigner list for a user (proc_T3114_COSIGNER_list_for_user) and the signer lookup (proc_T0010_PERSON_find_signer). The same literal appears in many other data classes for expense diaries, event management, data checks, consulting and activities. Some of those carry comments explaining the 300. A per-call argument like this drifts. One site changed later would silently differ from the rest, and nothing ties the copies together.

I'll replace the literal at each call site with a shared COMMAND_TIMEOUT. I still need to check where it lives. Probably it goes in a common base class of these data classes, since they sit in several namespaces. Some call sites are in projects that may not share a base, and those need checking too. The shared value should stay 300 so behaviour does not change. Comments elsewhere that quote "300" may go stale once the value is named. The existing assumptions, such as Tables[0] being present, I leave alone. A test should confirm the timeout these calls pass still equals 300 seconds.